The Excel export methods in the collaboration proxy each store the service client's result in a temporary local and return it on the next line. One of them also has stray trailing whitespace and a blank line. This is noise: it adds a variable that does nothing and makes the code harder to scan. The methods should return the service call's result directly. Behaviour must stay exactly the same, including the out parameters and the branch taken when the configured method name is missing.

Three export paths have the same shape: ExportSearchToExcel, ExportCommonWindowToExcel and ExportLastRecordToExcel. Each looks up a method name from ConfigurationManager.AppSettings using a "Search" or "LastRecord" prefix plus stringInfo[8]. When that name is not null, it calls the matching method on objCollaborationServiceClient, assigns the result to a local stringResult, and returns it. The local does no work. It is never inspected, logged or changed, and the ExportLastRecordToExcel copy also carries a stray blank line. I will return the call expression directly in all three. Evaluation order and the out assignments to stringStatus and stringOutputResult stay identical, so callers notice nothing. The else branches, the try/catch structure and the AppSettings lookup stay as they are.

The same cleanup is going through other parts of the solution, where returns of new StackPanel and Convert.ToDateTime are simplified the same way. I am keeping this file to the pure inline rather than reworking more. One nearby point is odd: calling .ToString() on a missing AppSettings key would probably throw before the null check runs. That is a separate behaviour question, and I am not touching it in a no-op refactor. No new test is needed beyond confirming that existing export calls still return the service string unchanged and still populate the out parameters.